The close button in the hero selection window, like buttons in many other windows, is wired to an inline anonymous lambda. We want every button in these windows bound to a named handler method, so wiring stays consistent and easy to read. Closing must behave exactly as before.

In HeroSetWindow.OnStart the close button's onClick is the lambda go => OnClose(), which drops the GameObject argument and calls the public OnClose. Across the other windows I am swapping the same pattern for named handlers. Most of them only call Close(), so the shared close handler in SingletonWindow<T> covers them. This window differs because its close goes through OnClose rather than Close. What OnClose does beyond Close still needs a look, but I must not route the button to the base handler and skip it.

So I give HeroSetWindow its own private OnClickClose(GameObject) that calls OnClose, and bind the button to that. OnClose stays public and unchanged, since other code may call it. A private method with the same signature as the protected base one hides it, and the compiler will probably warn. I should check whether to mark it new. A test should confirm that clicking close still runs OnClose.